Reversing the batch movements of a document does not work. When a document's movements are undone, the per-movement remaining quantities and the batch on-hand totals are not restored correctly, and the batch update statement fails outright. Separately, the overdraw guard that runs after an outgoing batch movement reads the wrong row, so it can miss a batch going negative. The wanted outcome is that undoing a reference's movements puts both the cost rows and the batch totals back exactly, and that an outgoing movement larger than the batch's remaining quantity is reliably rejected with the existing overdraw error.

The reversal routine runs two updates scoped by ref_type and ref_id. Both decide whether a movement was inbound or outbound from the sign of m.qty. The rest of the code records the flow in a separate direction column, where 1 means in and 0 means out, so qty is probably always stored positive. If so, the sign tests never see an outbound movement, and the first update reverses every movement as if it were outbound while the second reverses it as if it were inbound. The second update is worse: it puts SUM aggregates inside the SET of a multi-table UPDATE and ends with GROUP BY, which MySQL does not accept. Any reversal that reaches it probably fails, and the transaction goes with it.

I will switch both updates to key on m.direction. For inventory_batch_costs, an inbound movement's qty comes off qty_remaining and an outbound movement's qty goes back on. For batches, I will do the aggregation in a derived table instead. It groups the reference's movements by batch_id, sums inbound into qin and outbound into qout, and is joined to batches so that qty_on_hand becomes qty_on_hand - qin + qout. The grouping matters, because one reference can carry several movements against the same batch. A plain join update without the aggregate would not apply all of them reliably. ELSE 0 keeps an all-in or all-out group from producing NULL.

The overdraw check after an outbound insert looks up inventory_batch_costs by batch_movement_id = @mid but binds batchId to it, which is a batch id and not a movement id. So it reads an unrelated row or nothing, and nothing reads as 0, which passes. I will compare against LAST_INSERT_ID() instead, so the lookup keys on the movement id just generated on this connection. That only holds if the movement insert is the last auto-increment insert before the check. I still need to confirm that nothing else inserts between them, for example a cost row with its own id.

Tests should cover these cases. Reversing a document with mixed in and out movements on the same batch should restore qty_on_hand and each qty_remaining to their prior values. Reversing a document with several movements on one batch should apply all of them. An outbound movement that exceeds the remaining quantity should throw the overdraw InvalidOperationException with nothing persisted.